The enemy ray arms (arm 0 streams 1 and 6, arm 2 streams 1 and 2) and the Enemy3_1 wave never place their first element. Each step method raises its counter before testing it, so with a counter that starts at 0 the index-0 ray segment and spawn slot 0 are silently skipped. Every cycle is one segment short and every wave one enemy short. I want the first call of each cycle to place index 0, with the rest following one per call. The cycle length and the point where each set is cleared should stay the same.

Each of these step methods follows the same pattern. It bumps its counter by one, then runs a ladder of equality tests. For the rays these are 0 to 29, each placing the matching segment through Put_a1. For Enemy3_1 they are 0, 10, … 70, each calling PutEnemy3_1. At the end it checks whether the counter has reached 120, or 200 for the wave, and clears the set. The existing comments already admit the flaw: index 0 is reached only if the counter was -1 on entry. Nothing in these methods ever sets it to -1, so after a normal start the `== 0` branch is dead code.

The cause is simply where the increment sits. The tests see the post-increment value, so the first call of a cycle sees 1. I will move the increment so it sits after the placement ladder and before the `>= 120` / `>= 200` check. Then a counter of 0 on entry places index 0, and the first call places the first segment. The clearing check still sees the incremented value, so the call on which Active is cleared does not move. Placement shifts one call later and the cycle length is unchanged.

The code suggests two other fixes, and I am rejecting both. One is to renumber the tests to 1..30 while keeping the increment first. That works, but it leaves the literal in each test out of step with the index it passes, which invites the same confusion again. The other is to start or reset the counters at -1. That pushes the fix onto every arming and reset site, which I would have to find and keep consistent. Testing first and counting afterwards keeps each method self-contained and matches how the counter is used as an index.

Edge cases need some thought. For Enemy3_1, the spacing between spawns stays at 10 ticks. Slot 0 now appears on the first tick of the wave, and every later slot comes one call later than before. The wave is still cleared on the same call, and enemies already flying keep their slots. For arm 2, both SetTekiRayArm2_1_1 and SetTekiRayArm2_1_2 clear the shared m_TekiRaySet1_arm2_Active flag. Both move in the same way, so their relative timing is unchanged, and they stay in step only if both are called on the same ticks. The clearing blocks presumably reset the counters to 0, which is what makes index 0 reachable on the next cycle. I should confirm that in each block rather than assume it.

The same increment-first pattern exists in other step methods, such as the player missile streams, the single enemy ray and the zero-dan ring. They need the same reordering so the behaviour is uniform across the project. Any remaining methods with this shape probably need a look too. The comments that describe the -1 behaviour must be rewritten here and in those places, or they will describe the opposite of what the code does.

A test should start a counter at 0 and drive one arm method repeatedly. It should assert that index 0 is placed on the first call, that index 29 is placed on the thirtieth call, that nothing is placed between then and the clear, and that Active is cleared on the hundred-and-twentieth call. For Enemy3_1 it should assert that slot 0 spawns on the first call, that slot 7 spawns on call 71, and that the wave is cleared on call 200.